On the profile screen a user can clear the username and tap save, and the app sends the empty name on to the service, which does not accept it (issue 37). The app should reject it before sending, showing its own username-length message, and leave the stored username unchanged.

Right now the profile view model's Validate clears Errors and then checks only the email, and the test shows the status comment is checked too. Nothing looks at Username. An empty or out-of-range name therefore passes local validation and goes to the server. I'll add a username check to Validate. It rejects a null or empty name, one shorter than USERNAME_MIN_SIZE, and one longer than the limit AccountService.ValidarPerfilAActualizar applies: Usuario.USERNAME_MAX_LENGTH from API 9.0, and 320 before that. I'm reusing the same IsRequiredFromVersion9 switch as the email check so the limits stay consistent. I'll move the existing comment so it covers both checks.

In the existing test for malformed email and long comment, I'll add a case. Clear the estado so only one error fires, blank the username, and save. The test must assert that exactly one alert appears with Textos.USUARIO_LONGITUD_NO_PERMITIDA. It must also read api/perfiles/3 back and confirm the username is still "marta", which shows the stored username is unchanged.